In the Sala 06 scene, the elapsed-time display is wrong. Its middle field, which should show minutes, shows a separately decaying counter instead of the minutes derived from the elapsed time. Also, when the code in the try block fails, the method logs the exception and then keeps running with bad state. The clock should read hours:minutes:seconds correctly, and a failure should stop that step.

Right now `qtdeResets.text` builds its hours field from `(int)tempo / 60 / 60` and its seconds field from `(int)tempo % 60`. The middle field, though, prints `(int)numeroData`. That value shrinks each frame by a Time.deltaTime-scaled factor and is reset to 60 once it reaches zero, so it has nothing to do with minutes elapsed in `tempo`. The fix is to compute minutes the same way as the other two fields: `(int)tempo / 60 % 60`. I leave `numeroData` alone because it still controls the reset branch. Its meaning there probably needs a look, but not as part of this change. A test should pin down that a `tempo` of 3725 renders as "01:02:05", and that 59 minutes rolls over cleanly to the next hour.

Further down, the catch block only calls Debug.Log and then falls through into the rest of the method, which probably depends on whatever the try block failed to set up. The smallest contained fix is to return right after logging. Rethrowing would surface the error, but it would break the Unity update flow. I need to confirm that nothing after the catch has to run on every call.